In GoChapterBtn, the local that holds the numeric value of `maplist` is called `_sceneNum`, and the comments describe the PlayerPrefs keys as "<scene>_Ch<n>" and "<scene>_Start". The value is a map index taken from the MAPLIST enum, not a scene number. Anyone reading the unlock and first-touch logic is led to think these keys are tied to Unity scenes. I want the naming and comments to say plainly that these are per-map keys. Behaviour, and the key strings written to PlayerPrefs, must stay exactly the same so that existing saves keep working.

In btnSetting and _OnClick, the button casts `maplist` to int and stores it in `_sceneNum`. It then builds two kinds of PlayerPrefs keys from that number. The first is `<num>_Ch<chapterNum>`, which decides whether a chapter other than 1 is unlocked, and is written with SetInt(…, 1) when a locked chapter is clicked. The second is `<num>_Start`, whose value 1 means the first-touch hint is still pending. Nothing about this value has to do with scenes. It is the map enum, and the click path even compares `maplist` against DataBase.MAPLIST.JUNGLE directly. The name and the comments are simply misleading.

I'll rename the local to `_mapNum` in both methods and change the comments to say "<map>". I'm keeping it as a local computed from `(int)maplist` in each method rather than hoisting it to a field. That keeps the edit to a pure rename with no change to when the value is read. The leading underscore is odd for a local, but it matches the existing style here, so I leave it alone.

The one thing that can't move is the key text. The concatenations stay `_mapNum.ToString() + "_Ch" + chapterNum` and `_mapNum.ToString() + "_Start"`. The renamed variable holds the same `(int)maplist` value, so the strings come out identical and existing PlayerPrefs entries still match. In _OnClick the `key` string and the SetInt call build the chapter key in slightly different ways: one appends chapterNum directly, the other calls ToString() on it. Both produce the same text, and I won't alter either. Other files are getting similar naming cleanups in the same pass: DataBase, LineSetting, StageBtn and ListManager. Those stay independent edits with no interface changes.

There is no behaviour change to test for. A useful check is still to seed PlayerPrefs with, say, a `<map>_Ch2` key and a `<map>_Start` value of 1. Then confirm that the chapter 2 button shows as unlocked and chapter 1 shows the hint image. Then click the locked chapter after its predecessor is cleared and confirm that the same key name gets written.